The sources list view carries some readability debt. Its caption logic compares the selected filter against a bare cast to zero rather than the "All" filter. It marks the initially checked stack button by a raw index. And it enables the Find Previous and Find Next buttons through an awkward "condition ? false : true" expression. The code should say what it means, so the next person to touch the filter or stack handling does not have to work out what 0 stands for. Runtime behaviour should stay exactly the same.

In UpdateCaptionText, the code strips the ": <count>" suffix from panelIndex.CaptionText when the history stack is current or when `(int)selectedOrder == 0`. The intent is "no filter applied", which I take to be SourceListFilterType.All. I still need to confirm that All really has the value 0 in the enum. If it does, comparing against the named member keeps behaviour identical and lets the condition survive any reordering of the enum. In the stack-button setup, `btnStack.Items[0]` is checked by default, while the surrounding click wiring already uses STACKGROUPS and STACKHISTORY. I'll switch it to STACKGROUPS, which presumably is 0; that should be verified too, otherwise the default tab would change.

The Find buttons appear twice: once after the search switch and once in the groups-stack path. Both set Enabled from `txtFind.Text.Length == 0 ? false : true`, which is just `txtFind.Text.Length != 0`. I'm writing it directly rather than adding a helper, because it is a single boolean expression and a helper would add indirection for two call sites. The same cleanup spirit is being applied elsewhere in the module: magic trace event IDs give way to InstrumentationEventType.UserAction, and redundant casts and unused locals are dropped. This file only needs the small substitutions.

Nothing else should change. The edge cases worth checking are that All equals 0, so the caption is still stripped in the same situations, and that STACKGROUPS indexes the first button. A test should cover a few cases. Selecting the All filter outside history should remove the count from the caption. A non-All filter should keep it. An empty find box should leave both Find buttons disabled, and typing text should enable them. On construction, the groups button should be the checked one.